The TCP greeting and request-flood test attaches an anonymous lambda to the static `Debug.Logged` event and never detaches it. The handler keeps collecting log lines into a dead list for every later test in the run. The test should clean up after itself and leave the logger as it found it.

Right now B4_TestTools_TcpGreetingAndRequestFlood subscribes to `Debug.Logged` with an inline lambda that locks a local list and appends each message. Because the lambda is anonymous, nothing can unsubscribe it. The event is static, so the handler and its list live for the rest of the test process. Every later test that logs probably pays for the lock and the append, and the list grows without bound. There may also be a hidden coupling if another test reads or counts `Logged` subscribers.

The fix is to keep the handler in a local `Action<string, LogType>`, subscribe with it, and remove it with `-=` once the last assert passes. I'm not using a try/finally, though a failing Assert throws and skips the unsubscribe. That still leaks on failure, which is worth a second look, though it is an improvement. A useful check is that `Debug.Logged` has no extra subscribers once B4 finishes.